Cell rules don't say which kind of rule they are. Code that works with a collection of rules through RuleOperationCell_Base can't tell a random-text rule from a pad or replace rule without type checks. I want each cell rule, including the random-character one, to report its kind in a stable, comparable way.

RuleOperationCell_TextAddRandom holds a Length (default 8) and a Characters pool, and it adds random characters from that pool at the start or end of each cell. Nothing on the instance says what kind of rule it is, so callers working through the base type would have to fall back on type checks or class names. Class names are brittle when they are stored or shown in a UI. The plan is for the base class to expose an overridable RuleType drawn from a shared enumeration of cell rule kinds, with every concrete rule overriding it. For this class that means returning OperatorCellTextAddRandom and importing the Constant namespace.

I prefer a fixed override per class over a settable property, because the kind should never drift from the class. The other rules need the same treatment. Any factory or serializer that maps kinds to classes probably still needs a look. A test should check that each rule class reports its own distinct value, and that this one reports OperatorCellTextAddRandom.